When the link drops while SenseNET messages are being read in CheckIncomingTelrovexMessages, an IOException is currently swallowed like any other error. The session stays marked as connected and is never torn down. An I/O failure on the stream should be handled as an unexpected disconnection, the same way InvalidOperationException already is.

Right now CheckIncomingTelrovexMessages has a dedicated catch for InvalidOperationException that calls ManageUnexpectedDisconnection with the message and stack trace. Its summary says every other error is swallowed. A broken socket or stream usually surfaces as System.IO.IOException when reading. That falls through to the generic swallow, so the connection probably looks alive while no messages arrive. I'll add a sibling catch for IOException with the same ManageUnexpectedDisconnection call. I'll also update the doc comment so it names both exceptions.

I'm keeping it a separate catch rather than widening to a broad base type, because the point of the existing structure is to swallow everything else. An exception filter would also work, but a second catch block matches the style already there. The new catch must come before any catch-all handler further down. I should check that ordering.

A test should make the underlying stream throw IOException during a read. It should assert that the disconnection path runs and that the unused bytes are kept, as the existing comment requires. It should also confirm that some other exception type is still swallowed.